The status enum that ends with DeviceTypeMismatch and FirmwareUpgradeWithMultipleErrors lacks several outcomes that the 007 document names, such as present or not present, good or partial, and various no-response and timeout cases. Code and data that use those names cannot map onto the enum. It needs to cover them.

Today the enum stops at FirmwareUpgradeWithMultipleErrors = 0x09, after DeviceTypeMismatch = 0x08. It has nothing for the outcomes 007 describes. 007 gives names but no numeric values. I will continue the existing hex sequence from 0x0A through 0x15. That keeps every current value as it is, and no new member collides with an old one. I will mark the block with a comment saying the names come from 007 and the numbers were not fixed at first. Several other enums in the project get the same treatment.

Some names overlap in meaning, such as NoResponse, NoResponseReceived and DeviceNotResponding, or Partial and PartialResponse. I keep each one separate because 007 lists them separately. Any place that reads this enum from device bytes or stored data still needs a look, since the provisional numbers may not match what a device actually sends.

A test should check three things. The existing values must not change. All new values must be distinct. Each new name must parse back to its member.